Two handlers in the claims view model still use placeholder parameter names (obj, arg1, arg2): the claim-detail navigation handler and the pet-filter callback. Readers have to trace the signatures to learn what each argument is. Give them descriptive names so the code explains itself. Behavior must stay exactly the same.

GotToClaimStatusDetailPageAsync receives a BrarafenContractsPortalModelClaimSummary named obj and passes it under the "ClaimSummary" key to NavigateAsync for ClaimStatusDetail. PetFilterSelectedAsync receives a PopupPetFilterPage and a BrarafenContractsPortalModelPetSummary as arg1 and arg2, assigns arg2 to SelectedPet, then awaits GetClaimsByPetAsyncTask. These names look like leftovers from auto-generated handler stubs and hide what the arguments are. I'm renaming obj to claimSummary, arg1 to sender (it's the popup raising the callback), and arg2 to pet.

The change only touches local parameter names. Types, the navigation key string, the DelegateCommand wiring and the reload call all stay as they are. Callers bind to these methods by delegate or method group, not by parameter name, so nothing else needs updating. I should still check whether any caller passes named arguments, which is probably not the case. I don't need a new test. Existing navigation and filter tests should keep passing, and a build is enough to confirm the rename is complete.